The ASE parser misreads or fails on control position samples when it runs on a machine whose locale uses a comma as the decimal separator. ASE files always use a dot, so the parsed positions must not depend on the user's regional settings.

Right now the control position sample branch splits the line, parses the key with int.Parse, and builds a Vector3 from values[1], values[3] and the negated values[2] using float.Parse with no format provider. That call uses the current thread culture. ASE files from Max write decimals with a dot, so on a comma-decimal locale "1.5" either throws a FormatException or, since the dot can be read as a group separator, comes back as a wrong value. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally would also work, but it would affect UI formatting and other code. Being explicit at the parse site keeps the effect local.

The Y/Z swap and the negation stay exactly as they are. The key's int.Parse carries no decimal separator, so I leave it alone. Other float.Parse calls in this parser probably need the same treatment and still need a look. A test should set CurrentCulture to something like de-DE, parse a sample such as "0 1.5 2.25 -3.0", and assert the result is (1.5, -3.0, -2.25) for that key.